The desktop wallet never runs Everywhere (hotkey dictation and the selection check). Its services always leave Everywhere null, so no host can supply the operating system's side of it. A host that has that side, such as the stubs' example, should be able to start the program with it, so that Everywhere works in the real desktop program and can be tested end to end.

Today Program.Main reads the arguments, checks the platform and starts Avalonia. App then builds WalletServices with only a quit action, and WalletServices documents Everywhere and HotkeyProbe as always null. The reason is that the code has no keyboard hook, clipboard or microphone of its own. The fix is an entry point that takes the operating-system layer as a whole. That layer bundles the hook, keyboard, clipboard, microphone, target windows, inserter and an optional probe. I split Main into a thin wrapper over Run(args, everywhere), and Run stores the layer in a static Everywhere property. The layer goes into a static rather than through Avalonia's builder because App is constructed by Avalonia and reads Program statics such as Background already.

WalletServices then needs the layer as an optional constructor argument. With it, WalletServices wires the dictation and check controllers to the desktop's own notice and popup. With null, it returns early so behaviour stays as before. Start should begin the hotkeys. The Everywhere property must be set at the very top of Run, before the early exits. Tests should drive the real WalletServices on the headless platform through the stubs. They share the process home, so they belong in a collection.